Our DTOs behave badly as keys in sets and dictionaries. Two loaded copies of the same saved record (same Id) should count as one entry. Records that have not been saved yet must not collapse into one entry just because neither has an Id. The unzip helper's result should also read back as the original text. Today these cases give wrong deduplication, so lists silently lose or duplicate items.

The identity rule I want is this. A DTO with a real Id equals any other DTO of the same type with that Id, and its hash follows the Id. A DTO whose Id is still the default has no identity yet, so it falls back to reference equality. Comparing Ids naively would make every fresh `new BancoDTO()` equal to every other, because they all share the empty Guid, and a HashSet would keep only one of them. Plain reference equality is the opposite failure: two copies of one saved record stay distinct. I'll override Equals and GetHashCode on the shared base, probably where Id lives, so that every DTO gets the same rule. The test should pin down both cases with BancoDTO: two instances with one Guid give a single set entry, and two unsaved instances give two.

The zip round-trip test should read the unzipped content the way any caller would, with a StreamReader reading to the end, rather than calling ToArray on a concrete MemoryStream. The point is that the assertion checks the text that comes back and does not depend on the helper's exact return type. I still need to check that UnzipFile hands back its stream positioned at the start.